The TagField native bindings still use the old native-callback shape: a receiver parameter read with AsInstance, plus a separate argument list or setter value. The VM now hands each native method, property getter and setter a single call array with the receiver object in slot 0 and the script arguments after it. Other controls such as Canvas, PDFViewer and MarkdownViewer are being moved to that shape. TagField needs to follow so it builds and reads the right values, with every method, property and event behaving exactly as it does today.

Every TagField registration currently takes the form (receiver, arguments) or, for setters, (receiver, value). It gets the control through receiver.AsInstance and reads script arguments starting at arguments[0]. The Text setter reads the new text from value. The TagAdded, TagRemoved and TagsCleared events are raised with receiver as the host value. Each registration's arity stays 0, 1 or 2 and counts only script arguments.

The VM's callback signature has probably changed underneath this file. The sibling files point that way. Canvas used to get its instance from vm.CurrentCallException and now reads args[0].AsObject. PDFViewer goes from (receiver, arguments) to (_, call). MarkdownViewer already indexed args[0] but switches from AsInstance to AsObject. So the new convention seems to be: the first lambda parameter is the VM, and the second is one array whose slot 0 is the receiver and whose script arguments start at slot 1. Under that convention TagField's first parameter would no longer be a receiver at all. Its argument indices would also be off by one. AddTag would read the control instead of the text, and the Text setter would have nothing called value to read.

I will rewrite each lambda as (_, call). The receiver becomes call[0].AsObject wherever an instance is needed: RequireData, GetOrCreateState and SyncRenderState. Script arguments shift up one slot. The first argument for AddTag, TagText, RemoveTag, AddSuggestion and IndexOf moves to call[1]. The second argument of AddTag, SetTagText, SetTagData and IndexOf moves to call[2]. The Text setter reads call[1]. The events pass call[0] directly, since InvokeEventForHost takes a Value and not an object. I discard the VM parameter with an underscore instead of naming it vm, because the lambdas already capture the outer vm used for RequireData and InvokeEventForHost. Naming the parameter vm, as Canvas does, would shadow that capture. It is probably the same instance, but there is no reason to depend on that here. I also considered keeping a thin adapter that rebuilds the old (receiver, arguments) pair so the bodies stay untouched. I rejected it because the other controls are moving to the direct form, and an adapter would keep two conventions alive.

The off-by-one shift is the real risk, so I need to check a few spots. In the two-argument IndexOf, the ignore-case flag is now call[2], and it should still default to false when it is missing or not a Bool. In AddTag with data, the stored data must be call[2], set before TagAdded fires. The one-argument IndexOf still branches on whether call[1] is a string. The checked int casts on the index stay as they are, so an index outside the int range still throws instead of wrapping. The rule that bounds come from the mirrored TagCount does not change either. Whether the call array always holds arity plus one entries, and what AsObject returns for a non-object slot, still needs a look in the VM.

Other controls need the same rewrite. The lines for them show Canvas, PDFViewer and MarkdownViewer moving already. MarkdownViewer also changes its return value from Value.Nil to Value.NothingValue, which TagField already uses. Any remaining registrations elsewhere in the project that still take the receiver-first shape should be found and converted together.

Tests should drive TagField through script and pin down the argument mapping. Assigning Text fires TagAdded once per accepted tag and updates TagCount. AddTag returns the index, returns -2 on a duplicate, and returns Nothing for empty text. AddTag with data stores that data so TagData returns it. SetTagText and SetTagData change only the tag at the given index. IndexOf with the flag true matches regardless of case. RemoveTag and RemoveAllTags raise their events on the right control, and RemoveAllTags fires nothing when there are no tags.